On phones set to a language that writes decimals with a comma (German or French, for example), the management route map page puts the bus in the wrong place or fails to draw it. The zoom radius taken from the arrival distance text (such as "1.5 km") is wrong as well. The coordinates and distances arrive as dot-decimal text, but they are read using the phone's own number format. They should be read the same way on every device, so the bus marker and zoom are correct whatever the regional setting. The parent route map and the arrival checks in the view models need the same fix.

Right now this page turns the bus latitude and longitude into doubles with a plain Convert.ToDouble. That happens in the "gpsUpdate" subscription and again when the map is first seeded from RouteDetail. The radius passed to MoveToRegion comes from the first token of ArrivalKms, read the same way. A plain Convert.ToDouble uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "12.97" is not read as twelve point nine seven. The dot may be taken as a group separator, giving a much larger number, or the parse may fail. Either way the marker lands somewhere absurd, or the call throws into whatever catch surrounds it, and the zoom radius is off by orders of magnitude. The source text always uses a dot, so the parse should not depend on the device.

I will pass CultureInfo.InvariantCulture at each of these call sites. I could instead set a default culture for the whole app at startup. That would also change how dates and numbers are shown to the user, and this is purely a data-parsing concern, so I keep the fix local. Switching to TryParse would change the failure behaviour the surrounding catches rely on, so I stay with Convert.ToDouble and only add the provider. Null input still yields 0, as before. One thing still needs a look: whether ArrivalKms is ever built with a culture-sensitive ToString. If it is, reading it invariantly would break on comma devices, and the producer should be fixed to match.

The same pattern appears on the parent route map page and in the two view-model timers. Those timers stop once the first token of ArrivalKms is below 70 and the unit is "m". All of them get the same provider, or the arrival check would still misfire on comma locales. A test should run under a comma-decimal culture and check three things. Coordinates like "12.9716" should come through unchanged. "1.5 km" should give a 1.5 km radius. "65 m" should satisfy the under-70 arrival condition.